The helpers that start and win the first match-3 level with the (2,2)-to-the-right swap are private to one test class. The Halloween event tests copy the same steps inline. All tests that need to win a level should share one routine so it stays consistent.

In this test class, WinFirstLevel and WinLevel are private static helpers. They wait for a playable match-3 session and feed the (2,2) swap to the right through IGameInput. Then they wait up to 1200 frames for LevelLoadController.Completed. The event tests elsewhere repeat that wait and swap by hand. One copy uses a bare RunUntil for completion, and the other does not wait for completion before looking for the LevelComplete window. I could make this class's helpers internal or public static and call them through its name. But every one of these tests probably derives from the shared base class that already has StartGame. Protected helpers there read naturally in any subclass.

So I am moving both helpers into that base class as protected static, with the using directives they need for IGameInput and the Match3Engine types. I am deleting them here. The event tests then call WinFirstLevel and WinLevel. Nothing new needs testing. The existing tests must still pass, and the event ones now also assert completion.